Building a ParameterCollectionViewModel today forces the caller to supply a parameter type list and a callback for parameter item name changes, even where neither applies, such as a lighter parameter view that has no name-change handling. Those two arguments should be optional, so callers can leave them out and existing callers keep working unchanged.

Right now the ParameterCollectionViewModel constructor takes navigationContext, raiseCommandChanges, reportId, the control, fetch and filter lists, parameterTypeList and raiseParameterItemNameChange, all of them required. It stores raiseParameterItemNameChange in RaiseParameterItemNameChange. A new caller that has no type list and no rename callback would have to pass explicit nulls. Giving the last two parameters a default of null fixes that. Both already sit at the end of the signature, so no reordering is needed and every existing call site still compiles and behaves the same. The ReportParameterDetailsViewModel constructor is getting the same treatment, with its trailing callbacks defaulting to null, and this keeps the two consistent. I prefer this to adding an overload, which would duplicate the constructor body.

The edge case is that RaiseParameterItemNameChange, and whatever reads the type list, can now be null. I still need to check every place that invokes the action or iterates parameterTypeList and make sure it guards against null. A test should build the view model without those two arguments, then trigger a parameter name change and any code that uses the type list, and confirm that nothing throws.